The scene city panel's "move to last city" and the related search handler can fail when the walk back reaches city id 0. For example, 0 may not be a real entry in the city dictionary. Both handlers should reach their id-0 handling reliably instead of looking up city 0 first.

Both handlers start at GlobalData.CitySystemVo.CurrentCity and loop while CityDictionary[current].IsPassed is false. Inside the loop they check for current == 0: OnMoveToLastCity stops there, and the other handler gives up. The problem is that the loop condition runs before that check. Whenever current is 0, either at the start or after stepping back, the dictionary is indexed with 0 first. If 0 is probably a sentinel and not a real city key, that lookup throws before the zero branch can run. If a city 0 exists and happens to be passed, the loop exits early and the zero handling is skipped.

The smallest fix is to test current == 0 first in the while condition, so it short-circuits the lookup and always enters the body, where the existing zero branch decides what happens. I'd rather not restructure the loop bodies. This means that if city 0 exists and is passed, it is no longer treated as a found city; I need to confirm that matches the intent described in both comments. A test should cover starting at 0, walking down to 0 with no passed city, and finding a passed city above 0.